In the area selection menu and the ADV selection menu, the loops that fill the lists from their entry pools call each pooled entry `t`. That name says nothing, and it makes the subscribe and unsubscribe lines for the tap handlers hard to read. The pooled entry should have a name that says what it is, in both controllers, and the behaviour should stay exactly the same.

In MainUI_AreaSelectionController, the loop takes a UIAreaEntry from AreaEntryPool and stores it in `t`. It then initializes it with the area and removes both OnTap_AreaEntry and OnTap_EventAreaEntry from OnTapEntry. It adds back whichever handler fits, depending on whether `event_id` is nonzero, then activates the object and adds it to `Areas`. MainUI_ADVSelectionController does much the same with UIADVEntry and OnTap_ADVEntry, but it has a single handler with no event branch, and it counts the entry in displayedADVCount instead of adding it to a list. The remove-before-add pattern exists because pooled objects come back with old subscriptions, and this is exactly where a vague name makes review harder. I am renaming `t` to `entry` in both places so the two controllers read alike.

This is a pure rename inside each loop body, so nothing else has to change. I just need to make sure no other local in those scopes is already called `entry`, which would clash. The unused `_masterData` lookup in the event branch stays untouched here, since altering it is not a rename. No new test is really needed. Existing tests for the area list probably still pass if they check handler wiring, for example that an event area fires only OnTap_EventAreaEntry after reuse from the pool.